Loading SVG schemes gives wrong numbers on machines whose culture does not use a comma as the decimal separator. Stroke widths, opacities, coordinates and sizes come out wrong or as zero. SVG numbers use a dot. They should parse the same way on every culture, so schemes round-trip reliably.

Today `ParseStyle` and `ParseColor` turn the dot in values like "0.5" into a comma and then call `double.TryParse` with the current culture. That only works where the current culture uses a comma decimal separator, such as ru-RU. Under an invariant or en-US culture, "0,5" either fails or is read with the comma as a group separator. When the call fails, `thickness` or `o` is left at 0. A fill-opacity of "0.5" can then give alpha 0 instead of 128. The right fix is to stop guessing the separator and parse with `CultureInfo.InvariantCulture`. SVG style values use dots, so there is no need to rewrite characters here.

The same pattern appears in the model classes for text, image, rectangle and path, and the device size is parsed with the current culture. All of them need the same treatment. Where a stored value might already contain a comma, for example from an older save, I normalise "," to "." before the invariant parse. The round-trip test currently forces ru-RU and expects "600,5". It should run under the invariant culture and expect "600.5", so it checks that the formatting is stable.